The amount-mismatch check for main engineering cost items is cluttered with redundant casts to object around the values passed to the two-decimal formatter, and sibling code has similar noise in (decimal)0 literals. The aim is to tidy this up without changing behaviour.

In the comparison guarded by QingBiaoCfg.ZygczgjJEError, both je and dicZbs[kvpTb.Key].Je are explicitly cast to object before ComFunction.FormatXiaoShuCount is called with 2 decimals. The result is then compared with !=. A few lines later the same method is called on je with no cast at all, so the casts look like leftover noise. I want to drop them so both call sites read the same. Related files are getting the same kind of cleanup, for example (decimal)0 becoming 0m.

The risk is overload resolution. If FormatXiaoShuCount has both an object overload and a more specific one, such as a decimal overload, removing the cast could route the call to different code. I need to check which overloads exist and confirm that the uncast call already used for errorContents gives the same string. The existing comment says 1000.004 and 1000.001 both format to 1000.00 and must not count as a difference. A test should pin that down: no 金额不一致 error for that pair, and the error still fires when the values differ at the second decimal.